Inside the NoGore plugin's weapon patching setup, the local helper `where` has a name that reads like a LINQ or query clause and says nothing about what it does. Anyone reading the gun loop has to scroll down to find out. The helper's name should state that it patches a method with the plain weapon prefix. Behaviour must stay exactly the same.

The setup method loops over `guns`. For each gun it calls `on` directly for "ShootServer" and uses the local function `where` for the "ObserversFX" and "SpawnVFX" RPCs. `where` is declared at the bottom of the method and simply forwards to `on(f, weapon)`. The comment there already says it patches with the plain weapon prefix, but the name hides that. `where` also reads like a filter or a contextual keyword, which is misleading at the call sites above its declaration.

I'll rename it to `patchWeapon` and update both call sites in the loop. The alternative is to inline `on(..., weapon)` at each call. That would work, but the helper keeps these call sites short, so I'll keep it. Since it's a local function, nothing outside the method can reference it. The lambdas still capture the per-iteration `gun`, so behaviour doesn't change. No test needs updating beyond checking that the same methods are still patched.